The custom action source has two readability problems. In the uninstall path, the AdvanceSteel registry lookup and the `if` that tests its result sit on the same physical line, so the check is easy to miss. The ForceRemove detection builds its search text by joining two halves. Both should read plainly, with no change in behaviour.

In the uninstall branch that removes the "Advance Massivbau 2010" start menu entry, `GetRegistryValue` reads the "AdvanceSteel" value under `REG_HKLM_GRTCINSTALLS`, with "KeyNotFound" as the default. The `if (strValueAS == "KeyNotFound")` that guards removing the `WELVIDEX_STARTMENU` folder sits at the end of that same line. It compiles fine, but a reader scanning the code sees only an assignment and then a brace block that seems to come from nowhere. I'll put the `if` on its own line at the same indentation as the declaration. Control flow and behaviour stay exactly the same.

In the line parser further down, `strLine.Contains("Force" + "Remove")` is a concatenation of two literals, which the compiler folds into one constant anyway. The reason for the split is unclear, and it hurts both readability and text search, so I'll use the single literal "ForceRemove". The brace and quote index logic that follows stays untouched. Neither edit alters runtime results, so existing tests should pass unchanged. At most, a parsing test should still find `{ABC}` and `Foo Class` on a ForceRemove line.